The formula editor no longer builds against the shared parameter-kind list in Core, which now uses consolidated kind names. The engine still refers to the old separate material and image kinds and to an "unknown" kind. The engine needs to compile again and behave as before. Material and image parameters must still read as text and must still be refused inside formulas with the same clear message.

The evaluator's engine switches on BrasanixParamKind in three places. When it reads a stored value, Material and Image become a text Val (the string, or empty). When it parses a Param token, Material is rejected with a non-blind FormulaError saying it is a material or picture. When it formats a result with no target parameter, it falls back to Unknown. The Core enum has probably merged material and image into a single Choice kind and renamed Unknown to Other. The sibling code is moving to Integer, YesNo and Text in the same way, so these references no longer resolve. I am renaming rather than adding compatibility aliases in Core. Aliases would keep two spellings alive, and the rest of the module is already moving to the new names.

Mapping both Material and Image to Choice keeps the text read path the same. The parse-time rejection now also catches image parameters, which the message text already names, so it stays accurate. I still need to check whether BrasanixParamKinds.IsOpaque includes Choice. The Choice check runs first, so the specific non-blind message wins either way. In formatting, Other must fall through the switch to the plain-number path, as Unknown did. Tests should pin these down: a Choice value reads as text, referencing a Choice parameter throws the non-Blind error, and formatting with a null target adds no suffix.